Markup that loads correctly on an English machine breaks under cultures that use a comma as the decimal separator. A value like "0,0.5" for RenderTransformOrigin, or a decimal thickness, either fails to parse or is read wrongly. A malformed number inside a thickness should fall back to the default instead of throwing. Separately, bindings written in keyed form, such as {Binding Path=Title} or {Binding ElementName=BadgeText, Path=Text}, do not bind to the named path. Markup should behave the same in every culture, and both binding syntaxes should work.

ParseFloat calls float.TryParse without a culture, so it uses the current one. Under fr-FR, "0.5" is not read as one half: it either fails or comes out wrong. The thickness parser is worse. Its one-, two- and four-value branches call float.Parse directly, so a bad token throws instead of using the def array it already has. The vector parsing in the elements code also calls float.Parse directly. My fix is to make ParseFloat use NumberStyles.Float with CultureInfo.InvariantCulture. Then every numeric parse in the thickness helper and the vector parser routes through ParseFloat, each with a sensible default: the matching def entry for thicknesses and 0 for vector components. I'm not setting the thread culture around loading, because that would have side effects for callers. Pinning the culture at the single parsing point is narrower.

The binding parser treats split[0] as the path no matter what it contains. For "Path=Title" that gives the literal string "Path=Title". The loop that reads key/value pairs starts at index 1, so that first keyed entry is never looked at. The "path" case only checks for dots and never stores the value. So I'll set bindingPath to null when split[0] contains '=', and start the loop at 0 in that case. The "path" case will then assign bindingPath. The same code is duplicated in the other loader, so both copies need the identical change. One edge case remains: a keyed binding with no Path leaves bindingPath null, and I should check what later code does with that.

A test should set CurrentCulture to fr-FR, restore it in a finally block, and load markup that checks several things. A RenderTransformOrigin of (0, 0.5) should parse correctly. {Binding Path=Title} should resolve against the DataContext. An ElementName-plus-Path binding should mirror another element's Text.